The tank view breaks in three ways. Building the tank order throws whenever a compartment has a tank type other than cargo, pipe or double bottom, fuel tanks included, and the shared tank service fails the same way for its own list. The per-compartment error list always comes back empty, so detected tank errors are lost. Choosing a row from the group tree crashes if the group-tree sync hasn't been set up yet. The list should build for any tank type, with unlisted types placed last. The current errors should be kept, and row selection should work from the first use.

The order-building method takes `tditems`, sorts by `_order[item.CompartmentInformation.TankType]`, and only then filters out fuel tanks and oil-cargo cargo tanks. The dictionary only has cargo, pipe and double bottom keys. Because the sort key is read before the `Where` runs, any other tank type throws, including the fuel tanks the filter was meant to drop. The shared service has the same pattern on `CompartmentTankType` with `_order[x.CompartmentTankType]`, and it fails for the same reason.

Moving the `Where` ahead of the `OrderBy` would only save fuel tanks. Other unlisted types that pass the filter would still throw. Adding those types to `_order` would force me to choose where each one belongs. So I'm making the key lookup tolerant instead. A type with no entry gets `int.MaxValue` and sorts after every listed type. `OrderBy` is stable, so unlisted types keep their input order among themselves. The constant `ThenBy` doesn't change the order, and I'll update the comment to say that and to say where unlisted types now land. I'm applying the same fix in the shared service so the two lists behave alike.

`RemoveErrors` builds `errorListNew`, runs a `ForEach` that does nothing, then clears `errorList` and leaves it empty. `InitiateTankDetection` then stores that empty list as the error entry for the current compartment, so every error is thrown away. I'll refill `errorList` with `errorListNew` right after the clear, so it ends up holding exactly the new errors. I also need to reword the doc comment on `InitiateTankDetection` and the inline comment in `RemoveErrors` to say the list is refilled, not cleared. One thing to check: `errorListNew` must be a separate list and not a view over `errorList`, or clearing first would empty both.

`m_groupTreeSync` is set only inside the action that `RemoveDirtiness` dispatches. A "SelectRowBasedonGroupTree" request from the view before that runs hits a null reference. When the field is still null, I'll resolve it from the container with the "GroupsTanksSync" key and call `SetSyncDataContext(this, GroupTreeContext.TankView)`. That is probably the same setup `RemoveDirtiness` does, and I'll confirm it matches. The other caller near the Patran command still depends on one of these two paths having run first. I'll update its comment so it names both places where the field is set.

Tests should cover four things. First, a tank list that mixes a non-cargo, non-fuel type such as a ballast-like type with cargo tanks: it must not throw, and the unlisted type must come after the listed types. Second, fuel tanks must still be filtered out. Third, after `RemoveErrors`, `errorList` must contain exactly `errorListNew`. Fourth, a group-tree row selection sent before any dirtiness clearing must succeed.